The month-operations code has accumulated naming and wording inconsistencies that make it harder to read and maintain. Doc comments point the employee filter at the wrong place, contain a typo in "połączenie", and describe the cancellation token with a word that reads as "deletion" inside a method that deletes records. The tuple returned for month boundaries uses shouting names unlike the rest of the code. A variable has a misleading name, and the import marker text is hard-coded, so it can drift from the text the import writes. Clean this up without changing behaviour.

OperacjeMiesiaca has two public operations, UsunZapisyImportu and KartyMiesieczne, plus helpers such as Granice and a private Filtr. Their XML comments say the employee filter works "jak w Filtr.TylkoIdRcp". That is misleading here, because Filtr is also the name of a private helper in this same class. The setting users actually deal with is UstawieniaPrzebiegu.TylkoIdRcp, so the comments should name that. The connection parameter is described as "Poloczenie", which is a typo. The CancellationToken is described as "Kasowanie", which in Polish most readily means deleting. In a method whose job is to delete import entries, that reads badly, so I want "Anulowanie".

Inside the deletion loop, the Sfera object that Znajdz returns is held in a variable called sesjaWe. It is not a session. It is the found ZapisWECP entry that gets Usun() called on it and that is passed to OpisObiektow.Bledy for its errors. I'll call it zapisWEcp. The same expression also casts uchwyt!.ZapisyWECP() to IObiektyBiznesowe<IZapisWECP, ModelDanych.ZapisWECP, IZapisyWECPDane> before calling Znajdz. My understanding is that ZapisyWECP() already returns a type on which Znajdz with that predicate resolves, which would make the cast noise. I still need to confirm that by compiling. If Znajdz turns out to be an extension that needs the generic interface for type inference, the cast has to stay. The null check, the false-from-Usun path and the message joining all stay as they are.

Granice returns a named tuple (DateTime OD, DateTime DO). The rest of the codebase uses PascalCase names. The Tolerancja change uses @do for the end instant, so Od/Do fits better. Tuple element names exist only at compile time, so callers that deconstruct the tuple are unaffected. Any caller that reads .OD or .DO by name has to be updated, so I'll search the solution for uses of Granice. The body stays the same: first of the month, and first of the next month minus one day.

The last point matters most. The SQL that finds entries to remove matches on LEFT(z.Opis, LEN(@znacznik)) = @znacznik, and @znacznik is the literal "[Import RCP]". The import process probably stamps that same prefix on the Opis of every entry it writes. If someone changes the text on the writing side, this query silently stops finding anything, and the "undo import" operation reports nothing to delete. Rather than keep two copies of the literal, I'll bind the parameter to a marker exposed on ProcesImportu, ZnacznikImportu. Then the writer and this reader share one definition. I need to check that the import writes the marker from that same member and not from its own string, or the point is lost. I also need to check that its value is exactly "[Import RCP]", because existing data in the database was written with that text.

These edits belong with the sibling clean-ups going on elsewhere: stage numbers dropped from comments in ProcesImportu, the misleading podkreslenie renamed to tryb in the report, the doDnia variable renamed to @do in Tolerancja, and Item2 of TolerancjaDlaDzialu read through a named element. None of this should change behaviour.

For tests, the most useful check is that the text the import writes into Opis is matched by the prefix the deletion query looks for. A round-trip test that builds an Opis the way the import does and checks it starts with ZnacznikImportu would catch future drift. Granice deserves a small test for boundaries: a mid-month date, 31-day and 30-day months, February in leap and non-leap years, and December rolling over correctly. Beyond that, building the solution confirms the tuple rename and the removed cast, and existing runs of UsunZapisyImportu in report-only mode should list the same entries as before.